The save-file dialog on the GPS menu form still has the designer's default name, saveFileDialog1. That is unlike the ux-prefixed controls around it and says nothing about its purpose. It should get a descriptive name that says it saves tracks, so the form and its UI test read clearly.

Today the click handler for uxSaveTrackPictureBox sets a "*.track" filter on saveFileDialog1, shows it, and writes a Track XML file to the chosen FileName. The only problem is naming. Nearly every control on GpsMenu uses the ux prefix, but this dialog kept its generated name, which hides that it is dedicated to saving tracks. I'll rename it to uxSaveTrackDialog and leave its behaviour alone: the same filter, the same OK check, the same writer logic. openFileDialog1 has the same kind of default name, but I'm leaving it for now to keep this rename narrow.

Because the field is declared and constructed in the designer file, both the declaration and the instantiation there have to change with the handler. The UI test finds the dialog by reflection using the field name as a string, so the compiler won't catch a mismatch. It needs updating to "uxSaveTrackDialog", or GetField returns null and the save-track test fails. I'll also search for any other string reference to saveFileDialog1.